The element tests only check hit-testing, so nothing verifies that elements actually follow their bound PLC variables. I want coverage showing that a lamp's painted style switches between on and off with its boolean, that clicking a power switch sets its variable to true, and that a text field renders its variable through its format string and updates on the next cycle. The paint-dump tool's text output is also unreliable: it catches stray printable bytes and misses UTF-16 item text entirely, which makes these paints hard to inspect.

Right now the tests place an element and only ask ContainsPoint whether coordinates fall inside it. That proves geometry, not behaviour. I'll add three tests using the same Host: define an online variable, place the element with its property table, start, and then read the paint result or click. The properties are keyed by numeric ids (743958181 for the bound variable of the lamp and switch, 390574330, 2477733581 and 2589246937 for the text field's format text, variable and a flag set to 1). What those ids mean beyond that is unclear, so I'll treat them only as the values the elements expect.

The lamp's paint carries its style name as ANSI text, so decoding the used part of PaintInformation as ASCII and looking for "__VisualizationStyle.-On", and then "-Off" after flipping the variable and cycling, is enough. The text field is different: its drawn text is UTF-16, so I decode it as Unicode and mask the used size with & ~1 so an odd byte count can't break decoding. I'll check "Value 42", then set 7, cycle, and expect "Value 7", which confirms the format is re-applied and not cached. For the switch, clicking at its centre (130, 40) should leave the variable true.

The dump tool's Text helper takes runs of at least four printable bytes, so UTF-16 text shows up as nothing and random byte runs appear as names. I'll pass it the command code: for code 11 the text sits after four points, a flags dword and a character count at offset 20, starting at 22, clamped to the data length. For everything else I'll scan for length words of at least 3 followed by that many printable bytes, skipping ahead by the even-rounded length to keep word alignment.